When a pick-item slot is re-initialised with a different item before the previous icon finishes loading, the late callback can put the old item's icon on the new item. The shown icon should always match the item the slot currently holds.

Today InitGoodItemSelf calls IconLoader.LoadTextureAsync with LoadTexFinish as the callback and only afterwards assigns m_ItemBase. LoadTexFinish takes whatever texture belongs to strKey and applies it, with no check that the key still belongs to the current item. A slow request for an earlier item can therefore finish after the slot has moved on and overwrite the new icon. There is a second problem: if the loader calls back at once, for example on a cache hit, m_ItemBase still points at the old item at that moment.

I will have LoadTexFinish return early when m_ItemBase is null or its m_ItemInfo.m_strIcon differs from strKey. For that check to work, m_ItemBase has to be assigned before the load request, so an immediate callback sees the new item. The state, label and effect refreshes still run after the assignment, so they keep reading the new item.

I prefer a key comparison to cancelling requests or adding a request counter. I'm not sure IconLoader supports cancelling, and the icon key is already the natural identity here. Two items that share an icon key would both accept the callback, which is harmless because the texture is the same.

I also want to call DestroyGoodItem first to clear the previous item's leftovers. I still need to check what it resets, and confirm it doesn't undo anything set later in initialisation.

A test should cover two cases. First, initialise with item A, switch to item B before A's load completes, and check that A's callback leaves B's icon alone. Second, check that a callback which fires immediately still shows the icon.